The CameraMovement component exposes its phase field as `camerPhase`, which is a misspelling. It appears in the Inspector and in every script or test that drives the power-attack camera. Rename it to the correctly spelled `cameraPhase` so the public name reads properly and is easier to find.

CameraMovement keeps a public int `camerPhase`. Its Update uses that value to pick a movement. In phase 1 it lerps toward finalPos. In phase 2 it lerps back toward camInitialPos. In phase 0 it stays put. PowerAttackMove sets the phase to 1 and PowerAttackMoveOut sets it to 2. UserControl writes it back to 0 after the one-second wait that ends the power attack, and FightTests reads it to check each stage. The typo is in the field itself, so a plain rename is the fix. A property alias would keep the misspelling alive.

Every reference has to move together: the field, the Update checks, both methods, UserControl, and the two assertions in FightTests. The field is public and serialized, so Unity probably drops any value saved in scenes or prefabs under the old name. It starts at 0 in any case, so I should check whether any asset set it to something else. The existing FightTests flow already pins down the behaviour. It expects phase 1 after PowerAttack and waits until the phase returns to 0.